The unit tabs choose their list view, versions file, firmware pack folder and version writes by comparing the tab control's selected index against enums that were made for other purposes: device categories in one form, unit types in another, product indexes in a third. Nothing ties those values to the real page order, so adding or reordering a tab can quietly point an action at the wrong product family. I want every tab-index check in the tool to use one shared description of the unit tab order, so that each tab always maps to its own family.

Every handler in this form that depends on the active unit tab uses the same if/else-if chain. It compares `tabControlUnits.SelectedIndex` with `(int)UnitCategory.ATSC_4K`, `ATSC_SDI_4I`, `IP_SDI_4I`, `ICC1_TC` and `ATSC_MINI`, and falls back to the QIPD choice when none of them match. The chain picks the list view and the versions file for the version check, the `DirType` pack folder for an update and for the app and bootloader combo boxes, and the versions file that receives `Write` when a combo selection changes. The chains only work if each `UnitCategory` value happens to equal that tab's position in the control. The related forms have the same weakness with `UnitType` and `ProdIndex`. Three enums now claim to describe one tab order.

The real need is a single enum whose meaning is "page of tabControlUnits". I am adding it to `TkForm` as `UnitTab` with explicit values: QMOD 0, ATSC_4K 1, ATSC_SDI_4I 2, ATSC_MINI 3, TUNER 4, DXL 5, QIPD 6, IP_SDI_4I 7, ICC1TC 8, DX 9, SERVER 10. In this file the work is mechanical. Each `UnitCategory` cast in a tab comparison becomes the matching `UnitTab` member, and `ICC1_TC` becomes `ICC1TC`. The other forms switch their `UnitType` and `ProdIndex` tab checks to the same enum. `UnitCategory` probably still has real uses as a device category, so I am leaving it alone and only removing it from tab-index comparisons.

Other approaches are possible. I could compare `SelectedTab` against the page objects themselves, or put the repeated chains into one lookup of list, versions file and pack folder. Either would remove the dependence on numeric order. But the same index-based pattern runs through several forms, and changing the structure in all of them at once carries much more risk than changing the enum. So I am keeping the chains and fixing what they compare against. A later cleanup can merge the duplicated chains.

The fallback behaviour does not change. The QMOD, TUNER, DXL, DX and SERVER tabs still match no branch here and still end up with the QIPD list, versions file and pack folder, exactly as before. I am not changing that in this work. A related comment in another form still says it relies on tab order matching `UnitType` values; it probably needs rewording now that the checks use the new enum.

The new values need to be checked against the designer's real page order for `tabControlUnits`, because the enum is only correct if that order matches. I also need to compare it with the old `UnitCategory`, `UnitType` and `ProdIndex` values. Wherever they differ, current behaviour is wrong on that tab and will change, and I should know which tabs those are before assuming this is a pure rename. After that, I need to search for any other `SelectedIndex` comparison that still casts one of the old enums.

A test should go through each unit tab index and check the chosen list view, versions file and `DirType` pack folder for the version check, the update path and both combo-box handlers. ATSC_4K should map to `ATSC_4K_PACK` and `m_atsc4KVersions`. ICC1TC should map to `ICC1TC_PACK` and `m_icc1tcVersions`. IP_SDI_4I should map to `IP_SDI_4I_PACK` and `listViewIPSDI4i`. The unmatched tabs should still get the QIPD defaults. The test should also check that changing the app or bootloader combo writes to the versions file of the active tab's family, not to a neighbouring one.